The demon-point reward computed from the last clear has no test coverage. It should reward a fast climb with more points, and it should never pay out fewer than five. A regression here would silently change what players earn, so the expected values need pinning down.

GetState.GetDemonPoint reads the last clear from PlayerPrefs, namely LastClearTime and LastClearStageArea. I want theory cases that fix its output for a few representative inputs. A fast clear, 60 seconds at area 3, should give 90. A slow one-hour clear at area 1 should fall to the floor of 5. The degenerate case of time 0 at area 0 should also land on 5, which probably guards against a divide-by-zero or a zero or negative result from a zero time or area. I assert exact numbers rather than just "at least five" so any change to the formula shows up.

Like the neighbouring tests in EndTests, each case calls ToMain first so the state is set up. It then writes the two prefs directly instead of playing through a clear, which keeps the test independent of the gameplay flow. Only this test file needs to change.